Several datatable definition classes, including GameModifierDefinition and the class nested inside it, map XML elements and attributes onto properties whose setters are private or protected. The XML serializer probably skips or cannot assign these, so values such as descriptor types to remove, effects, personality references, the player type filter, prerequisites and simulation descriptor references may come out empty after loading. Every XML-mapped property on these definitions should be filled from the datatable files, so game modifiers and the related definitions behave as the data describes.

In GameModifierDefinition, DescriptorTypesToRemove and EffectsList carry XmlElement attributes but have private setters. In the nested class, PersonalityReferences, PlayerTypeFilter, Prerequisites and XmlSerializableSimulationDescriptorReferences have protected setters. System.Xml.Serialization only assigns public read/write members, and an array property cannot be filled through its getter. Each attribute here, including the two-element choice on Prerequisites, therefore probably has no effect when the XML is read. The SimulationDescriptors getter likely depends on the descriptor references, so it would return nothing as well.

The smallest fix that keeps the current attributes and names is to make these setters public. I could move each value into a public backing field or write a custom IXmlSerializable reader. Either would keep the setters hidden, but both add code to every definition, and other classes show the same pattern: MinorStateDefinition, LawDefinition, ManpowerUpgradeDefinition, the outpost and ground-battle action definitions. I accept that outside code can now write to these properties. In the same pass I will drop the redundant type argument from XmlAttribute where the type matches the property, as in MinimumStress and Duration. Other definition classes still need a look for the same issue.

A test should deserialize a small GameModifierDefinition sample and check four things: both arrays are filled, PlayerTypeFilter parses, and stays Unset when the attribute is missing, PathPrerequisite and InterpreterPrerequisite elements produce the right concrete types, and SimulationDescriptorReference entries arrive intact.